Several hand-written ABI implementation classes in this file, SetHistoryItemAsContentStatusImpl, ShareProviderHandlerImpl and ShareProviderHandlerBoxedVtable, expose a `Vtable` pointer but have no static vtable of their own behind it. Sibling classes for other delegates and enums have the same gap. When one of these delegates or boxed values is handed to native code, it needs a real, fully populated vtable at an address that never moves. The base IUnknown or IInspectable slots must be filled, and so must the type's own `Invoke` or `get_Value` slot. Without that, native callers cannot call into the managed implementation.

Each of these classes has a `Vtable` property marked AggressiveInlining and static `Invoke` or `get_Value` callbacks. What is missing is the memory those callbacks should live in. The `Vtable` getter probably just returns the address of a static vtable for the type. I still need to check its body. Either way, that storage has to exist, has to be filled in before anyone reads it, and has to stay at one address for the life of the process, because native objects keep the pointer.

My plan is to give each class a static vtable field marked `FixedAddressValueType`, so the runtime never relocates it. A static constructor fills it. It first copies the base slots wholesale from `IUnknownImpl.Vtable` or `IInspectableImpl.Vtable`, going through `Unsafe.AsPointer(in Vftbl)`, and then writes the type-specific function pointer.

The two kinds of class need different layouts. The IReference-style boxing classes can reuse the shared `ReferenceVftbl`, which is IInspectable plus `Value`. A WinRT delegate, however, derives from IUnknown, not IInspectable. Its vtable is QueryInterface, AddRef, Release, then Invoke, so the layout must be sequential and private to each delegate. The Invoke pointer must match the ABI exactly. ShareProviderHandler takes the this-pointer plus one object pointer and returns an HRESULT.

I prefer a static constructor over building the table lazily inside `Vtable`. The runtime already guarantees the constructor runs once and before first access to the static, which gives me thread safety without extra code. I also prefer a fixed-address static over a separately allocated block, because the same shape then works for every generated and hand-written impl.

The edge cases are in the details. A wrong Invoke parameter list, for example a missing enum argument like the one in BackgroundTaskCanceledEventHandler, would corrupt the native call. So would copying IUnknown slots where IInspectable slots are needed. The same treatment has to go into the other hand-written impls: DataProviderHandler, LicenseChangedEventHandler, PaymentRequestChangedHandler, ApplicationTriggerResult, BackgroundTaskCanceledEventHandler, and probably others that still need a look.

Tests should marshal each delegate to native and call Invoke through the vtable. They should also box each value as an IReference and read `Value` back through native code. Finally, they should check that `Vtable` returns the same non-zero address on repeated calls, and that the base slots match the ones in `IUnknownImpl` or `IInspectableImpl`.